The Flex3015 configuration screen crashes instead of reporting bad input. If any USART setting combo box (baud rate, protocol, parity, data bits, stop bits), a per-channel sensor type or filter order combo box has no valid selection, or if the manufacture date, time or serial number text is empty or malformed, the write handlers and the sensor-type checks throw unhandled exceptions. I want these cases to show a short error message and stop the operation without sending anything, so a user's typo or empty field no longer takes down the tool. Valid input must behave exactly as it does today.

The write handlers build a request by reading controls directly. For the USART settings, each combo box's SelectedValue is unboxed with (UInt16)(int) with no check. When a combo box has no matching item selected, SelectedValue is null, and unboxing null throws a NullReferenceException. The same pattern appears in the loops over arrayComboBoxSensorType and arrayComboBoxFilterOrder, and in the two channel-validation routines that cast SelectedValue to Int32 before comparing it with Flex3015DataModel.SENSORTYPE_NTC_10K_3600.

The device manufacture data is read from textBoxDeviceManuDate, textBoxDeviceManuTime and textBoxDeviceSerNo. The text is split on '-' or ':' and each piece goes through UInt16.Parse. An empty box, a missing separator, non-digits, or a number too large for UInt16 each throw one of three exceptions (index out of range, format, overflow). None of them is caught, so the handler fails outright.

For the combo boxes, a null check before the cast is the simplest fix: the one failure mode is a null SelectedValue, and checking it says exactly what is wrong. In the USART handler I check all five combo boxes together before the first cast, show "输入错误!" and return. In the sensor-type and filter-order loops I check each entry inside the loop, show "值错误，请重新输入" and return. Returning partway means the request may already hold some entries. It is probably dropped because the send happens later in the same method, but that still needs a look. In the validation routines, I put the null test first in the existing condition with ||, so a missing value takes the existing "sensor type incorrect" branch and returns false. That fits the routine's contract, since an empty selection is not the required type.

For the date, time and serial number, I wrap the whole split-and-parse block in one try/catch that shows "输入错误!" and returns. Switching to UInt16.TryParse would still leave the array-length checks to write by hand for both splits. Parsing with DateTime.TryParseExact would change which formats are accepted. A single catch covers every way the block can fail with little code. year, month, day, hour, minute and serNO are declared before the try and only used after it. Because the catch always returns, the compiler's definite-assignment rules are still satisfied.

Edge cases to keep in mind: a combo box whose text was typed rather than picked, giving a null SelectedValue; a date with only two parts; a time with no colon; leading or trailing spaces, which Trim already handles; and negative or too-large numbers, which UInt16.Parse rejects. Extra parts such as "2020-1-2-3" are still accepted, because only the first three parts are read. That stays as it is. Range checks such as month 13 are not part of this work.

A test should confirm that each handler, given a null selection in any of these combo boxes or a blank or malformed date, time or serial number, shows the message, sends no request and throws nothing. The validation routines should return false when a sensor type is unset. With valid input, the request contents must match what the current code builds.